The suicide engineer's turn rate toward its goal is a hard-coded 0.1, so designers cannot tune how quickly it swings around without editing code. It should come from a per-enemy setting. The random-angle code for picking mine and wander targets also uses a hand-typed pi literal. This should match the engine's own pi constant, consistently with the snake and suicide spawners.

The controller turns the engineer toward its target in its movement branch. There it locks X and Z rotation, builds a look rotation from the direction to Goal, and slerps toward it using Time.time times a fixed 0.1 before translating forward by movementSpeed. That 0.1 is the only knob on how fast it turns, and it sits inside code where nobody can reach it from the inspector. I'll replace it with this.rotationSpeed. movementSpeed already lives on the object as a field, and this keeps turning configurable in the same way. I still need to confirm rotationSpeed is declared on the class and that its default keeps the current feel, which is probably 0.1. Otherwise existing prefabs could start turning at a different rate or not at all.

The two angle draws, one for the mine target 20 to 50 units out and one for the roaming goal 20 to 100 units out, use 2 * 3.14159265f. I'll switch them to 2 * Mathf.PI, the same edit going into SnakeEnemySpawnerController and SuicideEnemySpawnerController. The range stays a full circle, so the placement behaviour doesn't change. To test this, a prefab left at the default value should turn as before, and a larger value should visibly speed up the turn.